The element code no longer builds against the current CyCore/CyGUI libraries. Many enum members it uses have been renamed or merged: the dialog change reasons, the base-object event descriptions, the 2D behaviour flags, the undo modes, the page preview handling types and the reshape modifications. The solid element, and its sibling elements such as claddings, floors and windows, need to compile again against the new API. They should keep reacting to the same dialog edits, material drops, conversions and reshape requests as before, so that editing and converting solids keeps working.

The solid element compares against enum members the library no longer has. Its dialog handler switches on DialogChangeReason.SelectionChanged for tree selection, on Color, Transparency and ShowMaterial to refresh the visualization, and on Material to rebuild materials and geometry. UpdateModified looks for BaseObjectEventDescription.DroppedOnCanvas or DroppedOnSceneAll before it handles a dropped material. The 2D insert of upward-facing faces passes MoveAble, ReshapeAble and KeepNameVisible. The conversion to a subtraction removes and inserts with Document.UndoMode.NoUndo, and the reshape check tests ReshapeModifications.Orten. The Torvolio.CyCore.IO using is probably left over, and the namespace may not exist any more.

The library now exposes coarser categories. For dialog reasons I use NonVisualParamChanged for the tree selection case, VisualParamChanged for the three look-related cases, and MaterialChanged for material. Color, transparency and show-material all only call UpdateVisualizationObject today, so folding them into one case keeps the behaviour. One thing still needs checking: the selection branch now fires on any NonVisualParamChanged, and it casts Data to CsgTreeNode with as. A non-selection reason would then set SelectedNode to null, so I want to confirm the dialog only raises that reason for tree selection. The sibling elements follow the same scheme: the cladding maps its data change to NonVisualParamChanged and its preview-init case to VisualParamChanged, and the floor maps its graphics-like cases to VisualParamChanged and NonVisualParamChanged.

For the drop notification both old descriptions become ObjectMaterialDropped. The condition then ORs the same comparison twice. That is redundant but gives the same result, and the BaseObjectEventDroppedMaterial cast still guards the body. UndoMode.NoUndo becomes UndoMode.None, so the subtraction conversion still skips undo, and the existing comment stays correct. In the cladding, the undo-recording removal maps to UndoMode.CreateItem, which fits the same enum reading.

Two mappings carry more risk. The behaviour flags become Movable, ReshapeHandlesVisible and Visible. The last of these replaces KeepNameVisible, which is not an exact counterpart, so I need to check that the face polygons don't gain or lose visibility in some views. The preview handling moves from PageEventHandlingType.None to FirstPageDataObject. The comment above it says preview events are switched off and that edits reach the element only through OnAppliedData. If FirstPageDataObject actually routes previews to the element, that comment becomes wrong and the dialog handler will start receiving preview traffic. I need to look at the new enum's meaning before settling on it. The reshape check now tests ReshapeModifications.Move instead of Orten, but the comment in front of it still refers to Orten, so it needs rewording.

I considered keeping the old names alive as aliases in the library. That would hide real meaning changes behind unchanged code and leave the elements silently out of step. Mapping each call site explicitly makes every semantic choice visible where it is made. The same work repeats in the other element files: the floor's Modifications flags, the WindingRule, the snapping flag and its level-change event; the cladding's removal and type-name checks; and the window's dialog reasons. Their dropped usings for the Events and Commands namespaces go with it.

Tests should pin down that the project builds. A VisualParamChanged reason should only refresh the visualization object. MaterialChanged should clear the visualization materials and recreate the geometry. A NonVisualParamChanged reason carrying a CsgTreeNode should set SelectedNode. An ObjectMaterialDropped event should apply the dropped material. Converting to a subtraction should leave no undo entry. The reshape check should return true for Move and for extrusion, rotation and sweep roots, and false otherwise.